In the proxy method that fetches the FCS constant-3 property, the wrapper's out parameter is named `fcsConst3Property`. The client-side object it gets copied into is named `fCSConst3Property`. The two names differ only in letter case, so it is easy to misread which object a line reads from and which it writes to. A slip could copy a field onto itself or back the wrong way. The method should behave exactly as it does now, but its local names should make the source and the destination obvious.

Right now the method declares a `CSWrapper.libbkeSysVFile.ChxBKESVFcsConst3Property` local called `fcsConst3Property` and passes it as the out argument to `chxBKESVFileFcsl.GetFCSConst3Property`. When the result equals `success`, it builds a `WrapperServiceInterface` `ChxBKESVFcsConst3Property` called `fCSConst3Property`. It then copies five fields into it: BlockActFlag, FcsExtOption, SystemCabinetHKU, CalAlarm and CommandLine. Finally it stores that object in `fCSConst3PropertyResult.FcsConst3Property`. C# keeps the two locals apart, but the case-only difference makes each copy line hard to check by eye.

I'll rename the wrapper-side local to `wrapperConst3Property`, since its type comes from the CSWrapper namespace, and leave the client-side name alone. I considered renaming the client object instead. I keep it because `fCSConst3Property` sits next to `fCSConst3PropertyResult` and the `FcsConst3Property` assignment, and renaming the source is the narrower change. This fits the other naming cleanups in the proxy layer, such as `matixInfoResult`, `HasErrorOccured` and `engPeojectNameKey`.

The rename reaches the declaration, the out argument and the five right-hand reads. Every left-hand `fCSConst3Property.` target stays as it is. I should confirm that no other uses of the old name remain in the method, or it won't compile. There's no runtime change, so the existing tests should cover it. A test is still useful if there isn't one: it should check that each of the five fields on a successful call matches the wrapper's value and that the failure branch leaves the property unset.